The fuse countdown shown above an owner unit's head while a timed charge burns down is posted with the bubble's default presentation, and it should use settings suited to a number that refreshes each tick. Separately, several files carry unused namespace imports that need clearing out.

In the combat code, when an owner unit exists, I compute the remaining fuse time as the ceiling of m_fuseEndTime minus World.getElapsedTime(). I then call ThoughtBubble.immediateUnique with m_data.FuseThoughtBubble and the countdown text. Because the call passes no display parameters, the bubble falls back to whatever defaults immediateUnique has. I want to pass the values explicitly: 1f, 1f and 0.25f. I still need to confirm which parameters those positions map to in the method's signature, probably scale or alpha and a short duration. A short lifetime fits text that is reposted every update, so the bubble doesn't linger after the fuse ends.

I prefer setting the values at this call site over changing immediateUnique's defaults, because other callers probably depend on those defaults. I'm also dropping the unused AgentProperties and Inputs imports here, along with similar unused imports in other files. A test should check that the fuse bubble still shows the ceiling of the remaining seconds followed by "...", that it clears soon after the fuse ends, and that everything still compiles without the dropped imports.